In the phonemic synthesis challenge, the distractor can be the same word as the other option already picked (wordB), so a round can show one word twice. Also, Chilean players lose house/cup and everyone else loses frog/wool, the reverse of what is intended.

When picking a distractor, the loop over wordQueue skips only wordA and any word whose value in words, after the first character, matches that of wordA. Nothing stops it from choosing wordB, which probably fills another slot in the same round. When that happens the screen shows two identical choices. The fix is to skip wordB as well, in the same check that skips wordA. I am not changing the existing behaviour where words already played can come back as distractors. The comment about usedWords describes that, and it is a separate matter.

The regional filter says house/cup is removed outside Chile and frog/wool otherwise, but the condition tests FromChile() without negating it, so it does the opposite. Negating the condition makes the code match the comment and leaves the frog/wool branch as it is. Tests should check that the distractor never equals wordA or wordB. They should also check that a Chilean profile keeps house/cup and drops frog/wool, and that a non-Chilean profile does the reverse.